Play-by-email saves don't work end to end. A save uploaded from the game can come out cut short: its last entry or the zip directory is missing, so the other player can't open it. On the receiving side, loading a save that carries only the game parameters (no big world state) goes wrong. The wanted outcome is that uploaded saves are complete, and that the lobby's small-only load behaves the same as loading a save file from disk.

When the save is written, the ZipOutputStream wraps mStream, and mStream is copied out while the zip stream is still open. As the existing comment admits, the final entry may not be flushed yet, and the zip's central directory is only written on close. I can't just let the using block end, because disposing the zip stream would also dispose mStream. So I construct it with the leave-open flag set and call stream.Close() before rewinding and copying mStream. The later dispose then probably does nothing harmful, but I should check that a second close is a no-op.

On the stream-based load path, bigContents always goes through this.Load(bigReader). The file-based load does more. When loadSmallWithoutActions is set, it returns the "Abrakadabra" marker list. When the big entry is missing, it clears loadBigInfo. I'll mirror both here, so that a zero-length memoryStreamBig clears SaveLoadManager.Me.loadBigInfo. The lobby relies on that flag to start a new game from the parameters.

Tests should round-trip an in-memory save and open it as a valid zip. They should also load a small-only save and check that loadBigInfo ends up false.